The data-access methods in the AutoSms.Business layer open a database connection and a data reader on every call, but they never close either one. The app is a long-running automated SMS/email sender that calls these methods over and over. Because of this, open connections and readers pile up and can use up the available connections, after which later queries stall or fail. Every query method should release its reader and connection once it has its result, whether that is a loaded table, a null result or a scalar value. The return values must stay exactly as they are now.

Most of the query methods here follow one pattern. They run a command to get a data reader called recordSet. If the reader reports fields (FieldCount greater than zero, or HasRows in one method), they load it into mTable and return the table. Otherwise they return null. Two methods instead take the @EmailType parameter from strMailType or strMsgType, call ExecuteScalar, and then branch on whether the result is null. None of these paths closes recordSet or the connection held in mDataBase, so each call leaves both open.

That is the cause of the leak. A reader that is still open keeps its connection busy. A connection that is never closed is never handed back to the pool. In a service that polls on a schedule, these objects build up until new connections can't be opened. The likely symptom is timeouts or "connection pool exhausted" style failures after the process has been running for some time.

The cleanest structural fix would be to wrap the reader and connection in using blocks, or to add a finally clause. But mDataBase seems to be a shared field, not a local, so a using block would dispose an object that other code may still expect to reuse. Changing that ownership needs a look at how mDataBase is created and reopened first. The smallest change that keeps every method's shape is to close explicitly right before each return. In the table methods, that means closing recordSet and then mDataBase, on both the success branch and the null branch. In the scalar methods, it means closing mDataBase right after ExecuteScalar, before the null check. That is safe because the result is already a plain object by then. The order matters in the table case: mTable.Load must finish reading before the reader closes, and the reader should close before its connection.

There are edge cases to keep in mind. Explicit closes only run on the normal path. If Load or ExecuteScalar throws, the connection still leaks. Handling that properly means moving to finally, which is worth doing later. mTable also appears to be a field, so returning it after closing the reader is fine, because DataTable holds its own data. I should check that whatever opens mDataBase reopens it on each call. If some method assumes the connection is already open from an earlier call, closing it here would break that method.

Nothing outside these methods should need to change, since every signature and return value stays the same. I should still scan the rest of the class for other readers or ExecuteNonQuery calls that follow the same leaking pattern, so the fix is applied consistently.

A test should call each query method many times in a row, more than the pool size, and confirm that none of the calls fails or times out. It should also check that after each method returns, mDataBase reports a closed state. Finally, it should confirm that the returned tables still contain their rows after the reader has been closed, and that the scalar methods still return the same values for known email types.